The semaphore lookup and acquisition code is hard to read and review. Parameters and locals carry meaningless or misleading names. AddRule's arguments are called path, readUnit and infiniteRead, but they are really a list of mount points, a degree of parallelism and an SSD flag. Elsewhere there are arg0, text2, eh, item3, dhandle2 and dhandle3, and some names mix up rules with semaphore handles. I want every name in this class to say what the value is, so the locking logic can be followed and maintained with confidence. Behaviour must stay exactly as it is.

Today, AddRule builds a Rule from a list of strings, an int and a bool, adds it to rules and clears the cache. GetSemaphoreForPath returns DefaultSemaphore for an empty or braced name. Otherwise it strips asterisks, trims quotes and resolves the final path. It then returns the first rule with a mount point that prefixes the resolved text, compared ignoring case. If no rule matches, it checks FallbackSemaphore's mount points and finally falls back to DefaultSemaphore. GetSemaphoreForItem does the same prefix matching on a Category's path value and caches hits by key. AcquirePair takes two rules. It orders them by InstanceId, acquires the first with TimeoutMs and the second with ShortTimeoutMs. When the second cannot be taken, it releases the first, swaps the two and retries.

None of that is hard to follow in itself. The names are the obstacle. AddRule calls its arguments path, readUnit and infiniteRead, yet Rule's constructor treats them as mount points, a degree of parallelism and an SSD flag. In AcquirePair the two Rule parameters are handle and dhandle2, while the actual SemaphoreHandle locals are dhandle3 and gcHandle. A reader has to check each type to tell a rule from a held lock, and that confusion is most costly in the one method with deadlock-avoidance logic.

I'll rename to match the concepts the surrounding types already use. AddRule gets mountPoints, maxDegreeOfParallelism and isSsd, mirroring Rule. The path lookups use path, nativePath and resolvedPath, with rule and mountPoint in the loops. The Category parameter becomes folder and the cache hit becomes cached. In AcquirePair the rules become first and second, and their locks become firstHandle and secondHandle. That frees the name handle for the single-lock branch, which currently uses tmp.

I'm deliberately not restructuring anything. For example, I won't merge the duplicated rule-and-fallback scan in the two lookup methods, and I won't change the order in which timeouts are applied. A pure rename is easy to verify by reading, and mixing it with logic changes would hide any real change. The companion renames in Rule, FileSecurityHelper, BatchItem and the path builder follow the same spirit. I also need to update the callers of the renamed builder method, GetNodeForFullPath, which includes DebouncedWatcher.

The one visible risk is in public parameter names. Acquire, AcquirePair, GetSemaphoreForPath, GetSemaphoreForItem and AddRule are public. Any caller that passes named arguments such as arg0: or handle: would stop compiling, so I still need to search the project for those. Positional callers are unaffected. Inside AcquirePair, SwapRef now swaps first and second by reference. The invariant after the swap is unchanged: the lower InstanceId is tried first on the first pass, the two then alternate on each retry, and the lock released on failure is always the one just taken.

Tests should pin down behaviour rather than names. A path whose resolved text starts with a rule's mount point, in different letter case, should get that rule. An unmatched path should get FallbackSemaphore when one of its mount points matches, and DefaultSemaphore otherwise. Empty and braced names should give the default. For items, a second lookup should return the cached rule, and adding a rule should clear that cache. For AcquirePair, passing the same rule twice, or a null second rule, should take one lock and return it in both slots. A timed-out first acquire should return a pair that does not hold the lock. Two distinct rules should come back with both locks held.